InRoads node elements in the storm sewer data layer can write their dimensions back to the record set, but nothing reads a node back in from its record. A loaded node therefore lacks its id, status, plan position, angle, width, depths, length, connection point and point feature. Nodes need to be populated from the current record, carrying their element type, so that a round trip between the record set and the node keeps these values.

This abstract node base class has IsTransition and a SetValuesToRecordSet path that writes the node's fields out, and its comment says inverts are recomputed from the attached conduits before writing. There is no matching read. I am adding a virtual initializer that takes the domain element type and keeps it through SetDomainElementType. It then reads ID into Name and runs BasicInitialize, which I expect to pick up the status. It reads X, Y, Angle, Width, MaxDepth, DepthBelowInvert and Length, each converted to double with a default of 0.0. It also builds a single GeometryPoint from X and Y, and it sets both m_Point and the m_pPoints array from that point so the two cannot disagree. Inverts are not read here, because they are derived from the conduits later on.

ConnectionPoint and PointFeature take their current values as defaults. I also keep the current value if the record returns something that is not a string, so a null or wrongly typed value does not blank them. GeometryPoint needs the Syrofen.Support.Support import. The method returns whether Name is non-null, so a record without an ID reports failure. I make it virtual so subclasses such as transitions can extend it. A test should fill a record, initialize, and check every field, the point array and the returned result. It should also cover a record with no ID and records where the string fields are missing.